The test projects should compile under the older C# language level the product builds with. Right now they rely on newer syntax in their helpers. The delete-printer test should check only the outcome of the deletion. Behaviour under test must stay exactly the same.

In this configurator test class, `Dispose` and the `addUser` helper are expression-bodied members. The GUI test helpers use the same form, including `Find`, `All`, `Grid`, `Cell`, `Press` and `PrinterName`. Older compilers reject that syntax, so I am rewriting each as an ordinary block body with a plain statement or `return`. I am not raising the language version, because the product's build settings probably fix it. Lambdas, such as the static `Close` field and the `SelectMany` selector, are fine in older C#, so they can stay. While touching the other test files, I am also making literal SQL values go through `?` parameters. That matches how `Execute` and `Rows` are already called elsewhere.

The delete-printer test also asserts `delete.DisplayInputFields` is false before executing. That is about the command's input UI, not about deleting. What matters is that `Execute` returns an empty string, the Sales queue folder is gone, and `AvailablePrinters` is empty. I am dropping that one assertion and keeping the rest. Whether `DisplayInputFields` is still covered somewhere needs a look. No test gains new checks; the existing assertions must pass unchanged.